The view models' error callbacks for `TryExecute` return a null task instead of a real one, so the shared helper can trip over it when a service call fails. The cleanup argument is also being renamed, and this view model must follow. Its stale `using` directives should go so it builds cleanly against the reworked helpers.

This view model routes its service calls through `TryExecute`. When loading fails, its error lambda calls `ManageNotResultFromService()` and then returns null. A comment even points out that it hands back a null task rather than an awaited one. If `TryExecute` awaits whatever the handler returns, which seems likely, that null probably turns a handled failure into a `NullReferenceException`. Returning `Task.CompletedTask` keeps the callback a valid, already-finished task. Making the parameter nullable-aware inside the helper would only hide the mistake, so I'd rather fix the callbacks. The balance and consumption view models have the same pattern and need the same fix.

The helper's cleanup parameter is becoming `onFinally` instead of `finallyAction`. The payment and bill-validation calls here pass it by name, so they must follow or they won't compile. I'm also adding `System.Windows.Input`, probably for the command types. I'm dropping the authentication, navigation, extensions and `Device` alias imports, though I still need to check that nothing in this file relies on them. A test should pin down that a failing service call still runs the fallback and resets `IsPaymentBusy` and `IsValidating` without throwing.